Quests defined on a level never start running. The quest manager's list stays empty after a level loads, so no kill, item or level-event objective can progress or complete, and the player never gets the finish message or reward. A level's quests should become live when the game loads, tied to the real in-game levels.

Quest_Manager starts with an empty quests list, and EventListener only checks QuestClass entries in that list. Nothing turns a level's QuestEditor entries into runtime quests, so events never match anything. The editor's level field points at a level editor object, not the runtime level that events carry. Each quest therefore has to use editor.level.thisLevelClass, or null when no level is set. Otherwise a quest that should match on its level would probably never match.

I'll add an AddQuests method that copies each editor field into a new QuestClass, appends it to quests, and stores it back in editor.thisQuestClass so other code can find the live quest from the editor. Game_Control calls it in the loop that links tempListLevels to the runtime levels. I still need to check that thisLevelClass is already set at that point and that repeated loads don't pile up duplicates. A test should play a level, fire the matching event actionCount times, and check that the quest completes and its reward arrives.